In the dotCover statement-range rebuild code, two local variables in the logic that merges ranges after a text change have confusing names. `isToMergeWithFirstStatementIsMerged` and `stickedWithPrevSyntheticSingleLineStatement` are ungrammatical and don't say what they hold, so the merge and glue logic is hard to follow and easy to misread. Please give them names that plainly describe what each one means, with no change in behaviour.

When a change overlaps existing statements, the code checks whether the changed range's StartOffset is at or after the StartOffset of the range at firstRangeIndex. It uses that to decide whether to keep the first range's StatementId or to create a synthetic one. That boolean is called `isToMergeWithFirstStatementIsMerged`, which tells the reader nothing about the comparison. What it really means is that the change starts inside (or at the start of) the first affected statement, so I'll call it `changeStartsInFirstStatement`. It would be tempting to also rework the condition, for example to check the end offset too. I'm leaving the comparison exactly as it is, because this is only a rename.

Later the code inserts the new range and calls TryStickSyntheticRanges at firstRangeIndex - 1. It keeps the result, because if the new range glued onto the previous one, the merged range now sits at firstRangeIndex - 1, and the second call has to start there. The old name `stickedWithPrevSyntheticSingleLineStatement` claims something about single-line statements, and that may not match what TryStickSyntheticRanges actually checks. `stuckToPreviousRange` describes only what the return value tells us. Both renames are local and nothing outside uses them. Existing tests for overlapping edits and synthetic range gluing should still pass unchanged, and no new test is needed.